Looking up a user property by name, for example "Pass" for a given user, currently matches any property whose name merely begins with that text, so "Password:alice" is taken for "Pass". The wrong property can then be read or changed. Lookups should match only properties whose name before the first colon is exactly the requested name, case-sensitive, while still comparing the user part case-insensitively.

The lookup helpers on Outlook.UserProperties all filter with prop.Name.StartsWith(name) and only afterwards split on the first colon. The existing comment even admits the flaw: a prefix check lets "Pass" hit "Password:alice". In the per-user lookups the user part might still differ, but the lookup that returns the first property for any user will happily return a property from an unrelated name family. The cause is that the filter never checks where the name part ends.

The simplest fix that keeps the current structure is to test StartsWith(name + ":"). That pins the name to end exactly at the first colon, provided the name itself contains no colon, which seems to be how these names are built. I prefer this to comparing parts[0] against name after the split because it keeps one filter shared by the three loops and changes nothing else. The split with a count of 2 and the EqualIgnoreCase check on parts[1] stay as they are, and the name stays case-sensitive. I also reword the doc comment from "prefix" to "name". A test should put "Password:alice" and "Pass:alice" side by side and check that "Pass" finds only the second, that "Pass:Alice" still matches user "alice", and that "pass:alice" does not match "Pass". Callers that relied on the loose prefix behaviour probably need a look.